Every screen that reads from the database through Motor.Conexao.Select has to cast the result to DataTable before it can touch rows or bind a view. The documents, contracts and stock pages repeat this cast dozens of times. The cast adds noise, hides the real type of what Select gives back, and only fails at run time if the result is ever something else. Select should hand callers a DataTable directly, so calling code reads plainly and the compiler checks the type. What each page does with the data must not change.

Right now each caller wraps the call in a cast, as in dtsql = (DataTable)Motor.Conexao.Select(query). It then reads Rows.Count, indexes rows by column name, or binds DefaultView to a combo box. The contract lookup uses the cast result to decide whether to open the contract picker when more than one row comes back. The payment schedule reads the "Duracao" column from the first row. The stock-exit code loops over stocksaidaentrada rows. None of these callers treats the result as anything but a table. That tells me Select is probably declared to return a weaker type such as object, even though in practice it always yields a DataTable.

I can see two fixes. One is a new typed helper that sits beside Select. The other is to give Select itself a DataTable return type. A second helper would leave two ways to run the same query and would still let the old casting style spread. Typing Select once fixes every caller. After that the casts are redundant, and I am dropping them so the code shows the real type. The places that use var, such as the stocksaidaentrada loop and the low-stock query, still infer DataTable, so nothing downstream changes.

As for edge cases, a cast of null succeeds in C#, so if Select can return null on failure, callers behave the same as before. I am not adding checks they did not have. A cast that used to throw InvalidCastException, if Select ever returned a non-table, can no longer happen at the call site, because the compiler enforces the type. Before I change the signature, I still need to check whether any caller compares the result with `is` or `as`, or stores it as object. Any such caller would need adjusting.

The same cast removal has to happen on every page that calls Select: the other document pages, the stock write-off page, and whatever else references it. Otherwise those pages carry leftover noise, and any caller that relied on object typing breaks. The main check is that the solution builds. A test should confirm that a contract query still returns the expected row count, and that the warehouse combo still binds its Descricao column.